The SQL repository classes that build artist, country, album and play-queue queries select their SQL by switching on a database-type enum from the external WeltaVan namespace. That ties the data layer to a foreign type whose member names are also inconsistent: one file spells PostgreSQL as Postgres, another as PostgreSql. The repositories should instead take the database-type enum from the project's own shared abstractions, so that every layer uses a single set of database identifiers. The SQL text each database gets should not change.

Each method in this artist/country repository declares a local sql string and switches on the database argument. SqlServer, MySql, SQLite and Postgres fall through to one shared query, and every other value goes to a default branch. The queries are the rating-joined artist selects (one filtered by an IN list, one by @userid), a variant that puts two zeros in place of Rating and isfavourite so the column positions match, and the DISTINCT country list ordered by CountryName. The enum these cases name comes in through the WeltaVan using. I want to drop that dependency and switch to DatabaseTypes from Helium.Abstractions.Types, whose members are SQLServer, MySQL, SQLite and PostgreSQL.

One option is to keep the WeltaVan using next to the new one and alias a single type. With two DatabaseTypes in scope, though, every unqualified reference becomes ambiguous, and callers would still need a conversion between the two enums. A translation shim would only hide the old type. The cleaner fix is to replace the using and rename the case labels in place. The compiler then rejects any leftover old member name, so nothing is missed silently. SqlServer becomes SQLServer, MySql becomes MySQL, Postgres becomes PostgreSQL, and SQLite keeps its name. The SQL strings, the comments and the shape of each switch stay exactly as they are.

The same swap has to happen in the sibling repositories: the album-by-user and album IN-list queries, the album picture/path updates and detail lookups, and the play-queue class that uses switch expressions. The play queue needs more care. Its arms name PostgreSql rather than Postgres, and they include an Access value that the new enum does not offer. There, Access becomes SQLite, so SQLite gets the same queue SQL, including the unquoted System=1 form. MySQL keeps its backtick-quoted `System` column. Whatever calls these methods and supplies the database value also has to pass the new enum. That, and any configuration that parses database names into the enum, still needs a look.

Edge cases: an enum value that none of the four cases covers still reaches the default branch, and I am not changing what that branch does. Because the labels are grouped fall-throughs, a typo can't split one database off onto a different query. Any leftover old name simply fails to compile. The two-zero placeholder query must keep its column count and order, since rows from all the cache queries are read the same way. I only touch the labels, so that holds.

A test should check that for each of SQLServer, MySQL, SQLite and PostgreSQL, every method here returns the same non-empty SQL string as before, compared against the exact expected text. For the play queue, it should check that SQLite gets the unquoted System query and MySQL the backtick form.